The check that decides whether the product configuration form matches the saved configuration skips two things: the contents file path and the chosen download engine (QSPR or QFIL). So changing either field alone isn't detected as an unsaved change, and the user can lose the edit. Both should count as differences.

The comparison method checks form fields against productConfigManager, starting with XTTTextbox against TestTreePath, then QSPRTextbox, timeoutComboBox, imagetextBox and more. A comment says outright that the contents file is left out, and nothing compares the download engine radio buttons. As a result, editing ContentTextbox or switching between qsprradioButton and qfilradioButton leaves the form looking unchanged. I'll add a string check of ContentTextbox.Text against ContentsFile and update the comment so it says the contents file and download engine are now included.

The radio buttons need care. IsChecked is a nullable bool, so I compare with == true and != true rather than treating it as a plain bool. If QSPR is checked, DownloadEngine must be "QSPR". If QSPR is not checked but QFIL is, it must be "QFIL". If neither is checked, I leave the engine out of the check rather than inventing a value. Tests should cover: each radio choice against a mismatched stored engine, a changed contents path, and the no-selection case.